Two reliability problems live in the SQL helper class. When opening a database connection fails, the connection object is left undisposed. The cached language-string list is read and appended from concurrent requests without coordination, which can corrupt it or throw. Both should behave correctly under failure and concurrency.

The connection helper builds a connection, sets its ConnectionString, and awaits OpenAsync. If OpenAsync throws, the caller never gets the object back, so nobody can dispose it and it leaks. I'll wrap the open in a try/catch that disposes localSQLConnection and then rethrows with a bare throw, so the original exception and stack are unchanged. A using block doesn't fit here, because on success the connection has to go back to the caller still open.

The language-string lookup keeps one shared List<LanguageString> in _cache. It runs FirstOrDefault on that list and, on a miss, calls Add, with no synchronization at all. Concurrent callers can enumerate while another thread appends, which throws or corrupts the List. I'll lock on the list instance for both the read and the add. I won't hold the lock across the await of GetLanguageStringFromDB, because C# doesn't allow await inside a lock, and holding it would serialize the DB calls anyway. A cost of this is that two callers can both miss and both add the same id, so duplicates are possible, though harmless to FirstOrDefault. Locking on the list only helps if every other place that touches it uses the same lock, which still needs a check. Tests should cover a failed open being disposed and rethrown, and parallel lookups completing without exceptions.